When a widget sits under the HTP, the behaviours it hands over each tick replace the HTP's own height and friction behaviour lists. Once the widget moves away, the HTP keeps running the widget's last behaviours rather than the ones the application configured, and anything that reads HeightBehaviors or FrictionBehaviors sees widget data. Widget-supplied behaviours should apply only to the tick they were handed over for. With no widget present, the HTP's own lists should run, and those lists should never be changed by a widget.

Right now hapticLoop_Cycle assigns the widget's results through the public properties, HeightBehaviors = currentWidget.UpdateHeight(this) and likewise for friction. Those values probably end up in heightBehaviorList and frictionBehaviorList. The loop then iterates those fields, and TotalizeHeightRatio and TotalizeFrictionRatio total the same fields. So the widget's behaviours are written into the HTP's persistent state. After currentWidget becomes null, nothing puts the application's lists back, and the stale widget behaviours keep driving height and friction.

The fix I want keeps per-tick state local. At the start of the cycle I take two locals that point at heightBehaviorList and frictionBehaviorList. If a widget is present, I point them at whatever UpdateHeight and UpdateFriction return. Everything after that works on the locals: the Run loops, the totals and the fallback checks. I considered saving the HTP's lists and restoring them after the tick. That is clumsier, and it still briefly exposes widget lists through the public properties. It would also fire any side effects the property setters have, which I would still need to check. Locals avoid all of that.

The totalizing helpers currently read the fields directly, so they would total the wrong list when a widget is active. I'll have them take the list as a parameter, and update their summaries to say they total the given behaviours. They are private, but I still need to search the rest of the class for other callers. Any such caller would probably pass the HTP's own field. The helpers still reset the total to 0 first, and they still catch a null list inside their own try. The totals are still computed after the Run calls, so a ratio changed inside Run is both weighted and totalled on the same tick, as the existing comment says.

For edge cases, a widget may return null. The foreach over a null local throws NullReferenceException, and the existing catch handles it as before: with a null height list the height logic is skipped, and with a null friction list the Friction assignment is skipped, so the brake keeps its last position. An empty list, or a zero ratio total, still gives a height of .5 and a friction of 1. The fallback conditions just have to test the locals rather than the fields, so they judge the list that was actually run.

Nothing outside this class should need to change, since the public properties keep their meaning. The difference is that they now reflect only what the application set. The comments in the loop also need updating, so they say that widget behaviours last for one tick and that the HTP's own lists run when no widget is present.

Tests should check several things. After a tick with a widget present, HeightBehaviors and FrictionBehaviors are still the lists the application set. When currentWidget goes back to null, the application's behaviours drive the output again. The weighted mean holds for widget-supplied behaviours: ratios 1 and 3 with outputs 0.2 and 0.6 give 0.5. An empty widget list yields height .5 and friction 1, while the HTP's own lists stay untouched. A null friction list from the widget leaves Friction at its previous value.